A few local variables in the VikingFoodPlus code have names that make little sense to someone reading the code. In the dish-model scaling code, the target width is held in `dishSoll`, a German-English mix, even though it is the feast width for feast models. In the piece-icon loader, the resource path is held in `resgna`, which tells the reader nothing. Similar throwaway names appear elsewhere in the mod. I want them renamed so they describe what they hold. Behaviour, log text and exception messages must stay exactly the same. This is cleanup to make the code easier to maintain.

In the dish-model sizing code, `dishSoll` holds the target world width. It is set to `FeastWidth` when the model name starts with "VFP_Feast" or "VFP_Victory", and to `DishWidth` otherwise. It is then divided by the anchor's lossy scale and by the model's extent to get `factor`. The name suggests it only ever means a dish width, which is wrong for feast models, and it mixes German into code whose comments are now English. `targetWidth` matches the nearby comment, which already says "The target width is in world units". In `ApplyPieceIcon`, `resgna` is the manifest resource name built as "VikingFoodPlus.Icons." + id + ".png". Its meaning is unclear, so I name it `resource`.

The rename is purely lexical. For `dishSoll` that covers the declaration, both branches of the if/else, and the `factor` expression. For `resgna` it covers the `GetManifestResourceStream` call and the three exception messages: "Icon resource missing: ", "Unable to read icon: " and "Invalid PNG: ". The message strings only concatenate the variable, so their text does not change. I keep the if/else form and do not fold it into a ternary, so the renaming stays easy to check. The German comment about Fest-Modelle and DishModelTweaks also stays as it is. Translating it is a separate job.

I need to be sure the new names do not shadow or collide with anything in scope. `targetWidth` must not already exist in that method. `resource` must not clash with a field or with other locals in `ApplyPieceIcon`, which already uses `asm`, `stream`, `bytes`, `read`, `n` and `texture`. The same pass touches other files with the same kind of cleanup: `t` becomes `e` in a catch block, `helag` becomes `workbenchExtension`, `sDrop` and `shared2` become `scrollDrop` and `scrollShared`, `e2` becomes `entry`, `av2` becomes `available`, `proc` becomes `hint`, and `geo` becomes `pieceData` and `sfx`. Those all need the same scope check. Renaming `t` to `e` is only valid if that catch block has no enclosing `e`.

There is nothing behavioural to test. A build that compiles cleanly is the main check. A quick in-game look is enough to confirm that feast and dish models still scale as before and that piece icons still load. Error paths should produce identical message text.